The calibration type names are inconsistent: the same kind of calibration goes by different names in different places. Callers should use one clear name for each kind. Otherwise, matching a calibration response to its summary or target stays easy to get wrong.

Right now the SA summary factory builds a HumidityVerifyData only when the requested type equals CalibrationTypes.QCMHumidity. Every other type returns null. The calibration types are being brought under one consistent set of names, and the humidity verification calibration becomes HumidityVerification. The same move happens elsewhere: RoomTemp becomes RoomTemperature, the Curie and TgaCurieCal checks become Temperature, CTECalConst becomes CTE, and the magnet checks become MagnetTemperature. So the factory has to compare against the new name, or it stops compiling or never produces a summary. I also update the comment so it names the same type. I could keep the old name as an alias, but that brings back the duplicate names this cleanup is meant to remove.

The behaviour must stay the same: only the humidity type yields a summary, and all other types still return null. Other uses of the old humidity name probably still need a look across the project. A test should check both results: the humidity type gives a HumidityVerifyData, and some other type gives null.